The wrapped-line type used by formatted text layout exposes the paragraph a line belongs to under a name that says nothing about paragraphs. Every drawing, measuring and splitting routine reads spacing, line-spacing mode, alignment, indentation, bullets and background colour through it. The name makes this code hard to read and review, and it invites mistakes when the layout logic is touched. The accessor should have a name that plainly says it is the line's owning paragraph, with every user updated. Rendered output and measured heights must stay exactly as they are.

Today each line produced by wrapping carries a reference to its `PdfFormattedParagraph`, exposed through an internal property called `ReducePage`. The graphics code reads paragraph settings through it at every step. In the background pass it adds `SpacingBefore` on a first line and `SpacingAfter` on a last line, and fills a rectangle using `BackgroundColor` and `BackgroundBaselineOffset`. In the text passes it switches on `LineSpacingMode` to step by `Height`, by `LineSpacing`, or by `Height * LineSpacing`. It also checks `HorizontalAlign` for `Justified` to choose between `RenderWidth` and `Width`. The name `ReducePage` is unclear. It suggests something about pages, yet the getter returns a paragraph, and expressions like `textInfo[i].ReducePage.SpacingAfter` read as nonsense.

The fix is a straight rename of the property on `WrappedLine` to `Paragraph`, with every caller updated. I considered keeping the old name and pulling the paragraph into a well-named local at the top of each loop, which the repeated `textInfo[i].ReducePage.` pattern seems to invite. That would only hide the bad name in some places. The measuring code, the paragraph-splitting code and `AllocateConfig` would still use it. Renaming at the source fixes every reader at once. Because the property is internal, no public API changes.

The rename has to reach every file that uses the property. In this graphics file that means the background-fill pass, the text-drawing passes, and the routine that moves the text position with `MoveTextPosition`, where the step for the next line reads `textInfo[j + 1]`'s paragraph mode and spacing. The formatted-content code uses it in the height calculation and in the per-page `heights` accumulation. It also compares `paragraphs[0]` against the first line's paragraph and, when splitting, assigns a fresh `PdfFormattedParagraph` to each line that shared the old one. So the property has a setter, and that setter must be renamed too, not only the getter. `AllocateConfig` reads bullet width, left and right indentation, first-line indent and alignment through the same property, and it moves over as well.

Behaviour must not shift. The split loop breaks on reference inequality between a line's paragraph and `old`, and the `paragraphs[0]` check is also a reference comparison. A rename leaves both untouched. I have to be careful that no local variable or parameter called `Paragraph` or `paragraph` ends up shadowing the member and silently changing what an expression refers to. The splitting routine already has a local named `paragraph`. It should still compile cleanly because the member is always reached through `wrappedLines[i].`, but I want to read it again to be sure. Anything reached through reflection or string names would not be caught by the compiler. I should search the project for the old name as a string. Any test assemblies that can see internals may also refer to it and still need a look.

Once everything builds, no occurrence of `ReducePage` should remain anywhere in the project. The `Justified` checks should still exclude a paragraph's last line and lines with `EndsWithLineBreak`, and the `Single`, `Exact` and `Multiple` cases should keep their arithmetic exactly as before.

Since this is a pure rename, tests should check that results stay the same. A good test lays out multi-paragraph text with different spacing-before and spacing-after, each of the three line-spacing modes, justified and centred alignment, a bullet, and a negative first-line indent. It should compare the measured total height, the per-page heights, and the content stream operators against the results from before the rename. A second test should split a paragraph across pages and confirm that the lines of the split-off part share one new paragraph object while the remaining lines keep theirs.